The wait for the shared busy-port list uses a hard-coded 20-second timeout, and the same number is repeated separately in every method that takes the lock: both `GetFreePorts` overloads, port capture, and the single and bulk release paths. The timeout should be defined once, so it stays consistent across these paths and can be tuned in one place instead of hunting down every copy.

Every method that touches `busyPorts` calls `busyPortListFree.WaitOne(20000, false)`, though the single-port release checks `busyPorts.ContainsKey(port)` before the wait. What happens on timeout differs by caller. Both `GetFreePorts` overloads throw `GetFreePortTimeoutException` with the current busy count. The capture path returns false. The single-port release and `ReleasePorts` skip their work when the wait fails. The literal 20000 appears five times, so a change to one copy can easily miss the others and leave the paths disagreeing about how long to wait.

I plan to replace each literal with a shared `Constants.BusyPortListFreeTimeout` rather than a private field in this class. A project-wide `Constants` class probably already holds tunables like this, though I still need to check that it exists and add the member there with the same 20000 ms value. It needs to be an int, or something `WaitOne` accepts, for the existing overload to resolve. The timeout behaviour of each caller stays as it is; only where the number lives changes. A test should pin that every path still times out against the constant. For example, hold the handle on another thread and check that `GetFreePorts` throws `GetFreePortTimeoutException` and capture returns false. Lowering the constant in a test build keeps that test fast.